Each data class decides IsEntry, IsEdited and IsError from its own edit-flag names (Edited, Add, Modify, Update, ErrorTx and so on). The same state is spelled differently from class to class, and the classes also disagree on which states count for each check. The edit-state vocabulary and the meaning of these checks should be uniform, so callers can rely on them the same way everywhere.

In this class, IsEntry accepts Appended, Edited, Deleted and Registered. IsEdited accepts the same set without Registered. IsError accepts AppendWithInvalid and EditedWithInvalid. The sets already match the intended meaning: Deleted still counts as an entry, and an unchanged registered record is not counted as edited. What needs to change is the names. "Edited" becomes Modified. The two invalid states become the shared error states OnError and OnErrorDuplicate that the other classes are moving to. I keep the existing comments, because the behaviour they describe holds. Only the case labels change.

This depends on the shared EEditFlag definition providing Modified, OnError and OnErrorDuplicate. I still need to check how the old AppendWithInvalid and EditedWithInvalid states map onto them, since a plain rename could change which records report an error. Every place that sets myEditFlag to the old names must be updated too. A test should go through each flag and check all three predicates. The key cases are Deleted, which must be both entry and edited, Registered, which must be entry but not edited, and both error flags, which must be error but not entry.